Nearly every form opens its database connection through its own helper, and each helper has a different name. In this form it is descubrir.odbc; elsewhere it is cConexion.cn, Conexion.conectar, modulo.conectar, conex, CONEX and others. Pointing the program at another database, or just understanding how it connects, means hunting through all of them. The goal is one shared way to get an open ODBC connection, built from the connection string in the application settings, used by every form, including the client import form.

The client import form opens its connection in three places. One is the import loop that looks up SER_CLI by codigo_cli. Another is the grid refill afterwards. The last is the Load handler that builds the header row. All three wrap descubrir.odbc in a Using block and run commands straight away, so they expect a connection that is already open and that the caller disposes. The other forms do the same thing through their own helpers. I don't want to rewrite each helper in place, because that would keep a dozen names alive. Instead I'm adding a single module function, BaseDatos.conexion(). It builds an OdbcConnection from My.Settings.CadenaConexion, opens it, and returns it, which keeps the contract every caller already relies on.

In this file the change is only the call at each of the three Using sites. The SQL, parameters and grid handling stay as they are. Several things still need a look. I need to check whether descubrir and the other old helpers have callers left before deleting them. CadenaConexion has to exist in the settings with a value that matches the old string. If the setting is empty or the DSN is wrong, Open will throw, so a test should confirm that the function returns an open connection. It should also confirm that the import form still loads its grid and imports a client.